Round-tripping a SiteMapRequest through SerializeToString and DeserializeFromString corrupts any non-ASCII text. A rule named "Règle", for example, does not come back intact. Serialized requests need to preserve accented and other Unicode characters exactly, so that copies match the saved originals.

SerializeToString runs the XmlSerializer output into a MemoryStream, turns the bytes into a string with Encoding.ASCII, and then URL-encodes it. DeserializeFromString URL-decodes the string and gets bytes back with Encoding.ASCII before reading them through a StreamReader. ASCII cannot represent any character above 0x7F, so the "è" in a name like "Règle" becomes "?" on the way out and can't be recovered. The serializer writer probably emits UTF-8 bytes, so decoding them as ASCII is simply the wrong encoding. I'll use Encoding.UTF8 in both methods, so the byte/string conversion matches what the writer produces and what the StreamReader expects by default. Swapping only one side would leave the round-trip asymmetric.

HttpUtility.UrlEncode and UrlDecode already handle non-ASCII characters as UTF-8 by default, so the URL layer should carry them intact. Pure-ASCII data is unaffected, since UTF-8 is a superset of ASCII. The test should give a rule a RuleName containing "\u00e8" and assert that the deserialized copy has the same name, alongside the existing checks on priority and targets.